The SQL Server side of the code generator has several faults that show up in ordinary use. A view written with lowercase keywords or with column aliases gets the wrong Chinese column names; for example, a column aliased as "Name" picks up the description of a different column whose name merely contains "Name". Running many database calls in a row, including calls that fail, exhausts the connection pool. A column description containing a single quote breaks the generated table script, so the script no longer runs again. In the main form, after switching from one table to another while a catalog node is selected, the property grid still shows the previous table's column properties. All four should behave correctly.

These faults sit in different places but share one theme: the provider and the main form keep state that does not match what the user is looking at. I want each fix small and pinned by its own test in the provider tests.

For views, CHName comes from the underlying table columns. The view text is probably parsed to map each output column back to its source. The broken case is a definition in lowercase ("create view ... as select ... as FullName, dbo.Customers.City as Name from ..."). Matching probably depends on uppercase keywords or on substring search, so "Name" lands on CustomerName. The mapping should treat keywords case-insensitively. It should match the alias exactly and resolve to the column the alias stands for. It should not fall back to a "contains" match. The test sets a description on Customers.City and expects names[0] to be 客户名称 and names[1] to be 城市.

For connections, the test comment states the pool limit: at most 100. The test loops 120 times over GetDBObjectList, GetAllDataBase, RunSQL and a GetSourceCode call for a missing procedure. That last call must throw SqlException. If any of these paths leaves a connection open, especially the path that throws, the loop runs out of pooled connections. Each call should close its connection on every exit path, and I still need to look at how each method opens it. The exception must still reach the caller: the test asserts the throw, so the fix must not swallow it.

For the table script, I set Remark's description to "客户's 备注" before generating the Orders script. The test already checks that the script contains the column and key lines and can run again. The quote probably goes into an extended-property statement as a string literal without being doubled, so re-running fails. The fix is to escape the quote wherever descriptions are written into the script. I also need to check that UpdateCHName stores such a value correctly.

The form case is hardest to test because frmMain is a WinForms form with private fields. I plan small reflection helpers (Get, Set, Call) and a loaded generator catalog. I copy the catalog to a separate file so the real one stays untouched. I also load the custom generators assembly from the bin directory with the current directory set there. The flow is: select a generator node and table Orders, which fills dbColumnProps with 5 entries. Then select the catalog node and table Customers, move the grid's current cell, and fire dgColumnsInfo_CurrentCellChanged. PropertyGrid.SelectedObject should then be null, not an Orders column. The grid needs a real handle before CurrentCell can be set, so I force the handle to be created. The likely cause is that dbColumnProps is not cleared when a table is selected without a generator, and the fix is to reset that state on selection. Cleanup must unload the generator domain and restore the current directory, even on failure.

Other test files change alongside this one, covering the catalog tree, generator loading in a foreign app domain, and type mappings. I will keep this file's changes limited to the provider and form behaviour above.